In the Koordinaten-Assistent's latitude field, with the input type "Grad, Minute, Sekunde", a comma typed while the caret sits at the very end of the text (after End, or a click past the text) throws an error instead of acting like a jump key. It should behave as it does elsewhere in the mask: treat the caret as on the mask's last place and move past the next mark. Users reach the end easily, so this should not crash.

txtBreite_KeyDown lets Space and comma jump over the mask's literals in "___ ° __ ' __ ''", and that works while the caret is inside the text. With the caret at Text.Length there is no character under it, so the lookup for the next mark probably reads past the end and throws. The test from issue 37.2 only covers a caret inside the text. My fix is to clamp the caret position to the mask's last place before searching, so the jump starts from there rather than from one past the end. Quietly swallowing the key at the end would also stop the error, but it would leave the user stuck short of the final mark. The clamped approach matches what a comma does from any other place in the mask.

The test should show the form, set cboEingabeTyp to "4", and take the inner TextBox of txtBreite. It puts SelectionStart at Box.Text.Length, raises OnKeyDown with Keys.Oemcomma through reflection, and expects SelectionStart 15. That is the jump from the last place (12) past the mark at 14. Selecting the input type probably writes the user's EingabeTyp setting, so the test reads it with Get34uFormSetting first and writes it back in a Finally. That keeps other tests and the user's setup from being affected.